The ELMEVIO data entity classes such as ELMEVIO_CustTransEntity repeat the same class attributes across several partial declarations, and some give conflicting CompilerElementType values. Each entity should end up with one consistent set of attributes, marking it as a data entity view.

Right now this partial of ELMEVIO_CustTransEntity carries Serializable, CompilerTypeAttribute(DataEntityView) and a DebuggerTypeProxy to the nested ELMEVIO_CustTransEntityDebuggerProxy. Several other partials of the same class carry their own copies of these attributes, and some of those claim Table. C# merges attributes from all partial declarations, so Serializable and probably the others (if they do not allow multiple uses) are applied more than once, which the compiler rejects. Where more than one CompilerElementType value survives, the element type is ambiguous at best.

I will keep a single declaration as the owner of the attributes, switch it to DataEntityView, and strip them from every other partial, including this one. I will not spread them across files. The same cleanup applies to ELMEVIO_CustTransOpenEntity, ELMEVIO_CustInvoiceJourEntity, ELMEVIO_CustInvoiceTransEntity and ELMEVIO_CustSettlementEntity. Any further partials still need a look. A reflection test should confirm that each entity type has exactly one CompilerTypeAttribute, with DataEntityView, is serializable, and points its debugger proxy at the nested proxy type.